The Product forms and their tests use single-letter names for helpers, type parameters and locals, such as F, P, C, c, v, l and t. This makes the layout code hard to read and review. Give them descriptive names so each one says what it is. Behaviour must not change.

In this file, the layout helper is declared as Field<C>(caption, c, y). It adds a caption label to splitContainer1.Panel2, sizes the control, adds it and returns it. The refresh handler keeps the category combo's selection in a local named v while UltraComboUtil.ProductCategory reloads the combo, then puts it back. Everything works. The problem is only readability: C reads like a class name and v says nothing. The sibling Default partial has the same issue with F and P, and the tests use a C<T> lookup.

I'll rename C to TControl, c to control and v to selected. I'm renaming, not restructuring, so the SetBounds values, the order in which controls are added, and the null check on CategoryultraCombo all stay as they are. The test helper becomes Field as well, to match the other files. Existing tests cover a newly saved unit showing up in the unit combo after a refresh, not the category combo's value surviving one, so after building I need to confirm that they still pass.